Several doc comments in the data collector and the dashboard common code hedge their claims by referring to a partial view of the code. That wording means nothing to someone reading the source. The comments should state plainly what holds for the class, so readers can trust them.

The summary on the DatabaseTimer property and the comment in StartCollector both qualify their statements by a limited viewing scope. The property comment explains why DatabaseTimer_Tick is not wired up. The StartCollector comment explains that each wait on the ManualResetEvent in locHandle runs until its one-second timeout because nothing sets the event. The same hedge appears on s_RecalculationIDs in the dashboard common code. I want each comment to describe the actual state of the class.

Before I make the wording absolute, I still need to search the whole project. I have to confirm that nothing assigns or starts DatabaseTimer, that nothing sets the event held in locHandle, and that no member reads s_RecalculationIDs. For the event, "never set in this class" is the claim I can check directly. I am only rewording comments, so behaviour does not change and no test is needed. A build is enough to confirm nothing else is touched.